In the category tree form, several toolbar actions crash with a null reference when no category is focused. This happens, for example, on an empty tree or after the focused node is removed. The affected actions are deleting a category, renaming it, toggling expand/collapse, and copying the category Id. Each of these should quietly do nothing when no category is selected, instead of throwing.

Each of these handlers reads the focused category straight away. The delete path builds a MatInfoListEx criteria from TreeCtrl.Current.Id. ReName passes TreeCtrl.Current.Name, Code and ZJCode into ResourceDicForm. The expand/collapse toggle reads TreeCtrl.treeList1.FocusedNode.Expanded. tsbtnCopyId_Click hands TreeCtrl.Current.Id to the clipboard. None of them checks whether anything is focused, so with no selection each one dereferences null and throws. The simplest fix is an early return at the top of each handler when TreeCtrl.Current (or FocusedNode, for the toggle) is null. That matches the existing style and keeps the behavior unchanged when a node is selected. I could disable the toolbar buttons when nothing is focused, but that depends on focus-change wiring I'd need to check. The guard protects the handlers however they are invoked.

The toggle uses FocusedNode while the others use Current. I guard on whichever object each handler actually reads, since the two could probably differ. Other handlers in this file that touch Current still need a look. A test should run each action with an empty or unfocused tree and confirm no exception is thrown and no dialog or clipboard change happens.